Several choices on the settings page do not survive a restart of the app. The address typed on the company tab comes back empty. The piece and inventory quantity options fall back to the first entry as soon as the page opens. The printer picker does not show the printer type that is stored, and touching it can replace that setting. Users have to set these again after every start, and receipts go out with the wrong details. Everything entered on the settings page should be saved, come back after a restart, and appear again in the pickers.

Today the settings test works mostly from the outside. It changes the password, switches on the first switch of the preferences page, types a company name, turns on photo compression and picks a theme. It then restarts and checks that those values persist. It never touches the address, the quantity pickers or the printer settings, so losing them goes unnoticed. That first switch is taken only by its position, which is fragile. What I want to show is that the printer type, the IP address and both quantity options persist like the other settings.

The causes are probably spread across several places. The settings loader and saver read and write the company name, line 2, phone, fax and email, but not the address. In the view model, PickerPieceOptQteSelectedIndex and PickerInvOptQteSelectedIndex only hold a backing field and never write to AppSettings.PieceOptQte or AppSettings.InvQteOption. Their fields also start at their default value and not at the stored option. A picker that gets bound pushes its current index back, and that would overwrite a stored option unless the fields are seeded from AppSettings first. The setters must ignore -1, because that is the empty picker ExtraInit starts from and not a real option. PrinterSelectedIndex also needs to be set from AppSettings.PrinterType in Init, before InitPrinterConfigurations runs.

Seeding the backing fields directly, and not going through the setters, keeps the initial load from writing back on its own. Guarding against negative indexes in the setters covers the bind-time echo. I could instead skip writes until the page is fully loaded, but that needs a flag and depends on when things happen. A plain range check is simpler and sits next to the value it protects.

In the test I want helpers that find controls the way a user does. Pick finds a Picker by its Title. Right finds the Switch that follows a right's label on the AdvDroitAccesPage tab, which replaces the old "first switch" guess. Shown walks the logical tree but skips everything under an element that is not visible, so the test can act only on what a given user can reach. Pick is internal, because the printing test also needs to choose the printer and the model from the settings page, and Type becomes internal too.

The test should then restart and check the stored values: company name, address, the modify-product right, photo compression and the theme. A local Kept check covers the printer type, the IP and both quantity options. Then, as the seller, the test adds a server product and opens it from the stock list. It asserts that the PrixVente1 entry can be edited, which shows that the price right turned on earlier actually works. Back on the settings page the pickers must show the stored indexes, with the printer at 1. Flipping every visible switch and leaving must keep Kept true. Afterwards CanAccess must stay true for PermAllowModifyInfosProds and false for PermCmdMaskAsLivree, so a user without the rights tab cannot change rights through the other switches.

The login checks move after this block, and the settings assertions move up to right after the restart. The password-mismatch case calls ChangePwCommand through Press instead of Tap, probably the helper that fits commands that open a dialog. The related tests in other files use Press for some of their commands in the same way.